In the thumbnail code that reads an image's embedded thumbnail, the local holding the thumbnail property is named `loc_prop`. The name is cryptic and out of step with the rest of the code. Give it a clear, descriptive name so the method is easier to read. Behaviour must stay exactly the same.

The method opens the image from `streamAccessor` and fetches the property item for `m_ThumbnailDataTag` into a local called `loc_prop`. If that is non-null, it copies its `Value` bytes into a MemoryStream and decodes the embedded image from there. The logic is fine, but `loc_prop` is an unclear prefix-style name. It doesn't say that the property holds the thumbnail's encoded bytes, while the nearby comments talk about "the embedded thumbnail property". I'll rename it to `thumbnailProperty` so the name matches those comments.

This is purely a local rename. It touches the declaration, the null check and the `.Value` read, and nothing outside the method refers to it. I'm deliberately not touching the surrounding logic, such as how the MemoryStream is filled or handled. Mixing behavioural changes into a readability pass would make it harder to review. No new test is needed. Existing thumbnail extraction tests, if any, should pass unchanged, and a compile confirms every use was renamed.